Moving a database to another folder from the web administration does nothing today. Calling StartMove with a database name and a target folder returns at once. No work is started and no event is raised, so the caller never learns of success or failure. Moving databases should actually begin, and a bad target or a failure to reach the server should be reported back.

Right now StartMove has an empty body. It ignores both arguments and raises none of the events the class offers, so a caller waiting on the move events waits forever. The class already has fields for the database name, the destination, a connection and a command. It also has the MoveWrongDestination and MoveError events, a CnInfoMessage handler and a StartProcess routine. What is missing is the entry point that sets these up.

First I store both names. Then I reject an empty or whitespace destination, or a folder that does not exist, by raising MoveWrongDestination with the path. If getting the master connection from TariscopeSettings throws, I raise MoveError with the exception message and stop, rather than letting it escape to the caller. Otherwise I hook InfoMessage so server progress messages reach the handler. I build the command with CommandTimeout 0, because a move can take a long time. Then I run StartProcess on its own thread so the web request is not blocked. Directory.Exists checks the web server's view of the path, which is probably the same machine as SQL Server, but that still needs a look. Tests should cover a missing folder raising MoveWrongDestination, a failed connection raising MoveError, and StartMove returning before the move finishes.